When the host prints what a player would see of a role ("screen: role ..."), the clothes list comes from the role's model item data, not from what is actually attached to the role in the scene. So it can disagree with what the scene holds. The printed clothes should reflect the models actually placed under the role.

Right now the clothes text walks every category index from 1 up to, but not including, enumModelCategory.Category_Max2. For each one it asks role.GetModelItem for the item and, if IsValid, appends the id from CItemManager.GetSubModelID, built from the sex value, the category and the sub-model index. That reports what the role's data says it wears. It does not report what has been loaded into the scene, so a model that failed to load or has not been attached yet still shows up as worn.

I'll walk the role transform's children instead. I treat a child whose name is exactly two characters long and that has at least one child as a category node, and I append the name of its first child, which is the attached model. This probably matches how the role builder names its category nodes, but I still need to check that convention, and also that no other direct child of a role has a two-character name. A category node with no children adds nothing, which is the point of the change. Children are visited in transform order, not category order, so the order of the printed clothes may change. The header comment needs updating to say this. A test should pin down that a category with no attached model is left out, and that each printed name is the attached model's name.